Several things go wrong in the chart control's mouse handling and file opening. Dragging a zoom or selection box up or to the left draws no rubber-band box. Releasing the mouse in zoom mode with no recorded start point still zooms. Drawing objects are created and never released, and a failed Open leaves the data file locked. Open also accepts whatever a file holds, not only chart objects. Generate Curve swallows its errors silently. A double-click with no picked points crashes. Each case should behave sensibly: the box shows in every direction, Open refuses foreign content and releases the file, and errors reach the user.

The rubber-band rectangle for the selection and zoom picking modes is built from m_nStartPoint as the corner, with width and height of m_nPrevPoint minus m_nStartPoint. When the user drags up or left those values are negative, and FillRectangle and DrawRectangle probably draw nothing, so the user gets no feedback. I'll build the rectangle from the smaller of the two coordinates on each axis and the absolute differences. This is better than swapping the stored points, because m_nStartPoint is the anchor that mouse-up still relies on.

The same handlers create drawing objects and never release them. The SolidBrush and the dashed Pen in the paint code are never disposed. The pen in the cross-hair drawing is never disposed either, and neither is the Graphics used in the left-button branch of mouse down and mouse up. In the mouse-move handler, CreateGraphics runs before the two early returns for "not captured" and "moved less than 2 pixels", so most move events leak a Graphics. I'll move that call below the returns and dispose each object once it has been used. The text hit test ends by disposing gs, but the Graphics it creates there appears to be gsp, so I need to check that gsp is the right name before I change the dispose call to it. Zoom-in on mouse up calls ZoomIn even when m_nStartPoint.X still holds the -999 "no start" sentinel. I'll guard the call and leave the existing reset to -999 and pickingNothing unchanged.

Opening a saved scene reads a count from the ".memo" side file and then deserializes that many objects from the main stream. If anything throws, the main stream is never closed, and the file stays locked. I'll wrap the memo read and the deserialize loop in try/finally so the file always closes. The BinaryFormatter also currently binds any type the stream names, so a file holding an ArrayList would end up in Scene.Objects. I'll give the formatter a binder that admits only types from the chart's own assembly, plus the drawing values those objects carry (Color, RectangleF, DashStyle), and throws SerializationException for anything else. The scene's own Open should use the same binder, so both load paths accept the same set. I'll let the exception propagate instead of catching it here, because the caller should see that the file was refused.

Generate Curve catches exceptions into a local string that nothing reads, so failures disappear. I'll show the message in a MessageBox titled "Generate Curve". CreatePickedCurve drops the last picked point, which is the second press of the double-click, with RemoveAt(Count - 1). With an empty list that becomes RemoveAt(-1) and throws. If the user double-clicks before picking any points, I'll return early.

Edge cases: a zero-length drag gives a rectangle of zero width, which simply draws nothing. The binder has to resolve the type through its assembly-qualified name, and anything it cannot resolve must also be refused rather than returned as null.

Tests should cover several things. Opening a file that holds a serialized ArrayList, with a memo count of 1, should throw SerializationException. Afterwards no ArrayList should be in Scene.Objects, and the file should delete cleanly, which proves it was closed. In the generate-curve flow, a double-click outside the data area before any click should pick nothing and not crash. Round-trip tests on the scene side belong in the companion suite.